In the customer picker views (the HYGrid page and its sibling grid views), ticking rows in the table and pressing confirm hands an empty or stale selection to the selection window. The rows chosen in the grid, single or multiple depending on the configured selection mode, should be what the confirm step passes back.

The view already holds its view model in `_vm` and refreshes pages through `_vm.Refresh` on page change. The confirm command in the view model probably sends `SelectCustomer` to the selection window under "SelectedCustomer". Nothing moves the grid's selected rows into that property, so confirm sends whatever `SelectCustomer` held before. Telerik's `SelectedItems` is not a bindable dependency property, so a plain XAML binding is not an option. I will handle `HYGrid_SelectionChanged` in code-behind and rebuild `SelectCustomer` as a fresh `ObservableCollection<CheckInCustomer>` from `HYGrid.SelectedItems`. That covers single and multi selection alike.

The handler skips the update when `_vm` is null, in case an event fires before the view model is set. It rebuilds the whole collection on every change instead of applying adds and removes, which is simpler and does the job. The XAML still has to wire `SelectionChanged` to this handler, and that needs a check. The same gap exists in the DWGrid, ZJGrid and HYTypeGrid views, and they get the same handler. A test should select one row, then several, then none, and check that `SelectCustomer` matches the grid each time.